When the Odin level 6 ghost comes to rest, its "ghost come" sound is supposed to fade in from silence. Right now the audio source starts at volume zero and stays silent, so the player never hears the ghost arrive. The sound should rise to full volume over the intended time.

The ghost sets its clip, sets volume to 0, plays, and then calls iTween.FadeTo on the audio source's GameObject with "amount" 1. In this iTween shim, FadeTo looks for a sprite renderer, tweening the sprite colour's alpha through DOTween, and returns early when there isn't one. So on an object with only an AudioSource nothing happens and the volume stays at zero. I could make FadeTo also fall back to an AudioSource. But overloading one key to mean both alpha and volume hides which one a caller gets, and an object with both components would be ambiguous.

Instead I'll add a separate AudioTo that fetches the AudioSource, returns if it is missing, and tweens volume to the "volume" value over "time" linearly, in the same Vector3 style as the other tweens. The class summary needs to mention the new key. The ghost then calls AudioTo with "volume". A test should start play, fill and place a ghost, advance a few seconds, and check that the clip is ghostComeClip and that the volume has reached 1.